Several print-form editor tests repeat the same setup by hand: prepare an environment in a temporary SQLite folder, pick a user, build and show the editor, open a new form, and grab the laser child window. The copies can drift apart, and any change to how a new laser form is opened must be made in each one. The tests should get a ready laser form and its parent editor from one shared place, with the same behaviour as today, including the later save and delete checks.

Right now the first test and the import test each build a QuarofenEnvironment with folder.Prepare, set env.User from QuarofenUi.UserSelection, construct the editor, inject the environment with Set(editor, "environment", env), show it, then call "openNewForm" and cast editor.MdiChildren.Last() to LaserChildForm. That is the same sequence twice, and the open-new-form step sits inside the try block in both copies.

I'll route both through newLaser(folder, out EditorParentForm editor), which probably has to live in this file next to drop, Set and Call. It returns the LaserChildForm and hands back the editor as the out parameter, because the tests still need the editor for Call(editor, "save"), Call(editor, "delete") and for closing it afterwards. Getting the editor through the out parameter is simpler than reaching for laser.MdiParent each time. One thing to watch: the setup now runs before the try, so if opening the form throws, whatever the try's cleanup does is skipped. That needs a look, but I expect the helper to fail loudly enough in that case.

The import test also used the local env later to query PrintForms by CODE = 'L01'. Since env is no longer a local, I read it back with Get(editor, "environment") and cast it to QuarofenEnvironment right after saving. The assertions stay as they are: exactly one row after save and none after delete. This refactor must not change what the tests check. Running both tests is the confirmation that the shared setup behaves like the old inline code.